The metadata Excel export breaks in several ways. If an export stores no items, saving fails instead of producing a workbook that holds just the header row. Header colouring goes wrong for any column past Z, so wide metadata layouts get garbled colours. A save that throws leaves the old workbook open. The next export then continues from the old row position instead of starting fresh. I want an empty export to still give a metadata.xlsx with its headings, wide column layouts coloured correctly, and every save, failed or not, to leave the storage clean.

Right now `_worksheet` is only created inside `SaveMetadataRow`, so `SetHeaderRow` hits a null worksheet when nothing was stored. The fix is for `SetHeaderRow` to create the `ExcelWorkbook` and take worksheet 1 itself when `_excel` is null. After that, a header-only save works and later data rows still go into the same workbook. `SetColumnInfo` builds an A1-style range by adding 64 to the column number and turning it into a char. That only gives valid letters up to 26, so column 28 becomes a wrong character. Instead of writing a proper letter converter, I can use the row/column overload of `SetBackgroundColor` that the cell colouring already calls, giving row 1 with `startCol` to `stopCol`. That removes the string building altogether.

The cell-colour call paints rows 2 to `_currentRow - 1`. When no data rows exist, that range is empty or inverted. With `_currentRow` at 0 it would even run from row 2 to row -1. So I only colour cells when `_currentRow > 2`, which is probably the first row after the header once a data row is written. I should confirm how `SaveMetadataRow` sets the starting row. In `SaveToFolder`, a throwing `SaveAs` currently skips `Dispose` and leaves `_excel` set. I move the dispose and null into a `finally`, and also reset `_currentRow` to 0 there. That way the next `SaveMetadataRow` starts a new workbook from row 2 and not from where the last one stopped.

The tests should check two things. First, a readonly column plus a metadata column spanning 2 to 28 gives the metadata header colour on both B1 and AB1. Second, saving through `FileSystemMediaStorage` with an `ExcelMetadataStorage` and no stored items writes a workbook whose first row holds only the headings. The existing column-width assertion should still pass.